In the player movement script, a couple of velocity assignments wrap single values or simple products in parentheses that do nothing, such as around jumpPower and the horizontal speed term. Tidy these so the code reads cleanly, with movement and jump behaviour unchanged.

Right now the jump branch, which runs when isPressed and _onGround are both true, sets rb.velocity to a new Vector2 that keeps rb.velocity.x and puts jumpPower in parentheses for y. The movement branch under _canMove puts moveValue.x * moveSpeed in parentheses for x and keeps rb.velocity.y. Neither pair of parentheses changes grouping or evaluation order: one wraps a single field, and the other wraps a whole argument expression. They are noise that makes a reader look for a precedence reason that isn't there.

I'll just remove the redundant parentheses and leave the Vector2 construction and its arguments as they are. I won't fold this into a larger refactor of the movement code, because I want a purely cosmetic change that is trivially reviewable. Nothing else has to change. Behaviour should be identical, so no new test is needed. A quick playtest confirming that jump height and horizontal speed feel the same is enough.